The helper in Updates that reads a build number from a package file name is called Appcast_BuildOf. Its prefix does not fit the class's naming, and the cleanup code calls it by that odd name. It should carry a plain name so the update code reads consistently.

Right now the cleanup loop deletes any package zip whose build, parsed from its name, is at or below the running Build. It leaves names that don't parse alone. The parse is done by a private static helper named Appcast_BuildOf. It strips "Alletra-" from the file name without extension and uses int.TryParse, returning null on failure. The "Appcast_" prefix is unclear here. The helper has nothing to do with reading an appcast; it only reads a file name. So I'm renaming it to BuildOf and updating the one call site in the cleanup loop.

This is purely a rename. The parsing, the null-on-failure behaviour and the <= Build comparison all stay exactly as they are. I still need to search the partial class's other files for any remaining Appcast_BuildOf references. The method is private to Updates, so nothing outside the class can break. There's no behaviour to test beyond confirming the build compiles. An existing test of the cleanup, if there is one, should still pass unchanged.